The program cannot tell the user whether a newer version is available. The server publishes an update file: its first line is the newest version and the rest describes that release in HTML. The program should read this file, compare that version with the running one, remember when the check last succeeded, and show the result in the main window's update description area. It should also show the result in a message box when the user asks for the check. An unreadable file must be reported, not treated as "up to date". Separately, the CadNr setting should be loaded along with the other settings at startup.

There is already a helper, UpdateDateiLesen, that fetches the update file as text, but nothing turns that text into a verdict. I want one shared function that takes an anzeigen flag and returns whether a newer version exists. Startup can call it silently and use the return value, and a menu command can call it with the message box. I strip the CR characters and split on LF so both line-ending styles work. I then try to parse the first trimmed line with Version.TryParse and compare the result against My.Application.Info.Version. The "Update"/"Datum" stamp is written only when parsing succeeds, so the date shown means the last successful check, not the last attempt.

There are three outcomes, each with its own text: Sp.BuS(24) when the file could not be understood, Sp.BuS(22) plus the new version number when it is newer, and Sp.BuS(23) otherwise. Each is followed by Sp.BuS(14) and the stored date. When the version is newer, UpdateBeschreibung gets the remaining lines joined back together as its document. If the file holds only the version line, that document is simply empty. In the other two cases it gets a small pale-yellow HTML page with the message, with line breaks turned into br tags. I still need to check two things. First, that UpdateDateiLesen returns an empty string rather than Nothing on failure, since Replace would throw on Nothing. Second, that Reg.Lesen("Update", "Datum") has a default for a first run where no check has ever succeeded.

Alongside this, the settings loader reads CadNr from "Einstellungen". Whether that value needs a default set first still needs a look. Tests should serve a stub web folder and pin all three outcomes: a newer version with its description shown, an equal version, and a missing or garbled file. They should also check that the date stays unchanged after a failed read.